Values loaded from CRM that arrive with IsNull false but IsNullSpecified set are reported as null by the dynamic entity wrappers, so real data like a rating or unique id looks missing. Such values should read as present, and only IsNull should mark a value as null.

Today the IsNull getter here returns true when the property or its value is missing, when IsNull is set, or when IsNullSpecified is set. The setter clears both flags together when storing a value, so values written through the wrapper look fine. A value deserialized from the service is different: it can carry IsNullSpecified true with IsNull false, which only means the flag is being sent. That value is wrongly hidden as null. The fix is to drop IsNullSpecified from the getter and leave IsNull as the only flag that marks null. I keep the setter clearing and setting both flags as a pair, so IsNull is sent only for a null value. I don't switch to having the setter leave IsNullSpecified alone, because the getter is the part that is wrong.

The same getter pattern appears in the other property wrappers, and the shared reference helper SetReference has the same mistake. All of them need the same fix, and I update the comments to match. A test should build an entity whose decimal and unique-identifier values have IsNullSpecified true and IsNull false, and check that their values come through rather than reading as null.